The level picker scenes, "LevelsMenu" and "LevelsMenuExpert", are set up by two nearly identical blocks of code. Each creates the scene object, adds audio, adds its picker script, assigns the same skin, textures and click sound, and adds the loading overlay. Any future tweak has to be made twice, and the two are likely to drift apart. Both scenes should be built from a single shared setup, and each should come out exactly as it does now: the same object name, components, assets and component order.

Right now each picker case calls Make with the scene's own name and adds an AudioSource. It then adds either levelselection or levelselectionenhance and sets mySkin, locker, levelback and buttonclik on it. Last, it adds menuback with loadinbar set to the "loading bar" texture. The only real difference between the two blocks is the script type. Since Make already receives the same string as the scene name, the scene string itself can serve as the object name.

The awkward part is assigning the shared fields when the two scripts are different classes. The cleanest fix would be a common base class or interface, but that means editing the old picker scripts, and I would rather leave them alone. I don't believe they share a base that declares these fields, though that is worth confirming. A generic method has the same problem, because it needs a constraint type that exposes the fields. Setting them through reflection works but is noisy. So I'll pass the script as a Type, add it with AddComponent(Type), and hold the result as dynamic so the four assignments read just as they do today. The cost is that a misspelled field now fails at run time instead of at compile time. I also need to check that dynamic binding is available in this build and that System is imported for Type.

Order matters here. menuback has to be added after the picker so its overlay draws on top, and I'll note that in the helper's comment. A check should load both scenes and confirm several things. The object should carry the scene's name and have an AudioSource. The right picker script should be present with all four assets set. menuback should come after the picker with its loading bar texture assigned.